The helicopter's sound manager only throws NotImplementedException when asked to play the bullet-explosion or helicopter-explosion sound, so any explosion in Level1 ends in an exception instead of a sound. Both calls should play their explosion clip.

Right now both PlaybulletExplosionSound and PlayHelicopterExplosionSound just throw. Whatever calls them during combat probably gets interrupted there, so it is not just silent but broken. The sibling stubs (Stats, EnemyManager, CubePickupManager, FPSPlayer, CharacterDamage) are being filled in with minimal real behaviour. This class should match that: hold two serialized AudioClip fields that are assigned in the inspector, look up the AudioSource once in Awake, and call PlayOneShot with the matching clip. I pick PlayOneShot over setting clip and calling Play because several explosions can overlap and should not cut each other off.

There are edge cases. If the GameObject has no AudioSource, audioSource is null and the calls throw. The scene builder probably still needs a look to confirm it adds an AudioSource to the helicopter and sets both clips. If a clip is left unassigned, PlayOneShot with null probably only logs a warning. A test should call each method and check that no exception escapes and that the AudioSource receives the matching clip.